Receive and SendAndReceive ignore the timeout the caller passes. SendAndReceive always waits three seconds for a reply, and Receive does not apply the argument at all. Callers need both methods to wait exactly as long as they ask, shorter or longer, so unanswered messages fail on time.

Right now Receive(TimeSpan timeout) calls stream.Receive() without touching stream.ReceiveTimeout, so it waits for whatever timeout happens to be set on the stream. SendAndReceive clears the receive buffer and then hard-codes both SendTimeout and ReceiveTimeout to three seconds, with a comment saying so. In both methods the timeout parameter is accepted and then thrown away. The fix is to assign the caller's timeout to stream.ReceiveTimeout before waiting in each method. For SendAndReceive, the send timeout stays at a fixed three seconds, because sending is not what callers are bounding, and I will update the comment to say that.

The test should exercise both paths against the phone using a message it does not answer (0x00, 0x01, 0x02) and a short 200 ms timeout. Each call should throw TimeoutException. The test should also check the total elapsed time: it must be at least 400 ms, so each call really waited, and well under the old three-second wait, so the caller's value took effect. I'll use a loose upper bound of two seconds to tolerate slow machines.